Refreshing a single function from the Excel add-in menu should build its widget collection the same way multi-function refreshes do, as a list of functions. The single-widget call no longer fits that collection form, and the menu refresh needs to keep compiling and working.

Today the handler starts the operation with `BeginOperation`, returns to the UI context, and calls `Ctrl.TablesData.RefreshData` with `new Widgets(widgetWrap.Widget, Ctrl)`, passing one bare `Widget`. The surrounding work deals with functions as sequences, for example the new `Describe(IEnumerable<Widget>, ...)` that summarises fetch failures. So the `Widgets` constructor probably now expects a collection, and a lone widget no longer fits or no longer resolves cleanly. I wrap the widget in a one-element array, `new[] { widgetWrap.Widget }`, so this path goes through the same form as multi-function refreshes. I prefer that to adding back a single-widget overload, which would keep two ways of building the collection.

The other arguments stay as they are: `context`, `false`, `true` and `analyticsData`. If `widgetWrap.Widget` is null, the array holds a null entry. `Describe` skips nulls, but how `Widgets` treats a null entry still needs a look. Any other place that builds `Widgets` from a single widget likely needs the same wrapping. A test should check that a menu refresh passes `RefreshData` a collection containing exactly that widget, with the flags and `analyticsData` unchanged.